The time service item no longer lines up with the rest of the service list code. Its reset should put the item back into plain clock mode. It also needs to reach the application model through the same fully qualified route as the image, video and stream items, rather than through a namespace import. Without this, the service item classes stop building consistently alongside one another.

Today TimeServiceItem imports the DrareRaApp namespace and reads settings through a bare Model. It does this for the default time style, the default time background and the database location in BuildDisplaySettings. The sibling items, VideoServiceItem, VideoStreamServiceItem and the new ImageServiceItem, are being moved to write DrareRaApp.Model explicitly and drop the import. An unqualified Model is probably ambiguous or unresolved in this namespace now. I'll do the same here: remove the using and qualify the three Model references. Adding an alias instead would hide the dependency and diverge from the other items, so I won't.

Reload also sets TimeType to TimeType.Current. The intended reset is the clock mode, so it becomes TimeType.Clock. Whether the enum already has a Clock member, and whether Current goes away, needs a check in the enum's definition and anywhere else Current is used. The other Reload defaults stay as they are: analog face, a one-minute start, a zero end, and target time off. The style cast stays as it is, so a null Style still falls back to the default time style. A test should pin down that Reload leaves TimeType at Clock. It should also check that BuildDisplaySettings with a null Style and a null Background uses the defaults from CurrentSettings.